Several tables in the party customise menu, and in other screens, are filled through small one-off helpers that each do the same job in slightly different ways. These need one consistent way of filling. The three personal-data headings also show fixed labels (出身/趣味/好きなもの, Hometown/Hobby/Likes) that no data backs up. Nothing else in those tables is known. Where the real text is unknown, the menu should show blank headings and the plain "？？？"/"???" marker rather than labels we cannot vouch for. Table sizes and lookups must stay the same.

Right now `personal_data_idx` and `e_personal_data_idx` hard-code three headings. `personal_data` and `e_personal_data` come from a private `personal_data_make`, which builds a 6×5 grid of "？？？" or "???". The trust skill names and the 6×5 description lines come from `str_tbl_make`. Other parts of `gameSystem` repeat the same idea with `zukan_float_tbl_make`, `mon_name_make`, `map_dmg_ptn_make` and `Enumerable.Repeat` chains. I want one generic repeat-a-value helper and one repeat-a-row helper on the partial class, used everywhere.

The helpers must be static. They run in field initializers, including `static readonly` ones, which cannot call instance members. They also have to be generic, since callers fill string, short, sbyte and float arrays. I prefer a row-based 2D fill over a per-column signature like the old float helper, because the tables have 2, 3 or 5 columns. The headings lose their labels and become empty strings. Each body cell keeps the unknown marker, so the grid still reads as "not known" rather than as real data. Reusing one string reference across cells is fine because strings are immutable.

Shapes must not move. `personal_data` stays [6,5], since columns 3 and 4 are still read as height and weight. The headings stay length 3, the skill names length 6, and the descriptions 30, because they are indexed as chr_no * 5 + row. After this, `personal_data_make` and `str_tbl_make` go. Any other callers still need a look. A test should check the dimensions and contents of each table and that every index stays in range.